The boot receiver that launches PritaRen names the intent for the splash screen `intent1`. That name says nothing about what the intent does, so the startup path is harder to read. It should get a descriptive name, and behaviour must not change at all.

In the branch that runs when the app is not already started, the receiver shows a "Starting PritaRen" toast. It then builds an Intent for SplashScreenActivity, adds ActivityFlags.NewTask because a receiver's context is not an activity, and calls context.StartActivity. The else branch only writes "Syvania PritaRen - Already Started" to the console. The only problem is the local name `intent1`. It reads like a leftover numbered variable and hides the fact that this intent exists to open the splash screen.

I'm renaming it to `splashIntent` at its declaration, at the AddFlags call and at the StartActivity call. I'm not pulling the launch out into a helper or restructuring the branch, because the goal is readability with zero behavioural risk. The variable is local, so no other code needs to change. A quick check that the receiver still compiles and still starts the splash screen after boot is enough. There is no new logic to test.